The About-screen preview still switches on the old LcdScreenAboutPageDisplayStyle member names: Image, Screen and ImageAndScreen. The enum now uses ImageOnly, TextOnly and ImageAndText, so the preview no longer builds against it. It should pick the same panel layout for each style as before, under the current names.

The preview's layout method reads Resource.AboutScreenStyle.Value and sets the layout for each style. For the image style it shows Panel1, collapses Panel2, makes pnlImageConfiguration visible and calls UpdateImagePreview. For the screen style it collapses Panel1, shows Panel2, hides the image panel and calls UpdateLcdScreenPreview. For the combined style it shows both panels and the image configuration. The only thing wrong is that the Case labels name enum members that have been renamed. Other configurators in the project are being moved to renamed members of their own enums in the same way.

The fix is to point each Case at its new member: Image becomes ImageOnly, Screen becomes TextOnly, and ImageAndScreen becomes ImageAndText. The branch bodies stay exactly as they are. I will not add a Case Else or reorder the branches, because that would change behaviour beyond the rename. I still need to check that the new names map one-to-one onto the old meanings. If any stored values also refer to the old names, those need a look too. A test should set each of the three styles and check that the panel collapse flags and the image configuration visibility come out as before.